The file-transfer event interfaces carry too little information for the UI. A newly authorized device reports only whether it is allowed, not separate browse and transfer access levels, and a device whose access changes raises no event at all. On the progress side, there is no signal while a send is being prepared, and the file count is not given when sending starts. Finish events do not carry a warning code, do not say where a file was saved, and do not say whether a sending task will repeat. Receive progress does not name the file it refers to. The UI needs all of this to show accurate status and permissions.

Today IFileTransferAuthEvents has a single OnAuthDeviceAdded(devId, devName, isAllowed). A yes/no flag cannot express separate browse and transfer permissions, and nothing fires when those permissions change after the device was added. I'm replacing the Boolean with two Int32 access levels, browseAccessLevel and transferAccessLevel. I'm also adding OnAuthDeviceUpdated with the same shape, so handlers can share one code path for add and update.

In IFileTransferProgressEvents, OnSendingTaskStarted currently fires with only the task id and device name. I'm splitting it into two events. OnPreparingSendingTask keeps the old signature and covers the phase before the file count is known. OnSendingTaskStarted then carries fileCnt, matching OnReceivingTaskStarted. File-finished events on both sides gain a warn code and both the original and saved-to paths, since a saved file may land under a different name. Careful here: the sending side orders the arguments originalPath then savedToPath, while the receiving side orders them savedToPath then originalPath. Both are strings, so a wrong order will compile silently, and I need to check every implementer. OnSendingTaskFinished gains a repeat flag, and OnReceivingUpdateProgress gains originalPath so progress can be tied to a specific file.

These are interface changes, so every implementer breaks and must be updated. That includes the hub that fans events out to handler lists and any UI sinks. The code that raises these events also probably needs updating to supply the new values. A test should check that each hub method forwards every argument to its handlers unchanged and in the right order, especially the two path strings and the two access levels.